The ward flame scale is computed by dividing the bowl width by a hard-coded 0.25, which is the torch flame width. Nothing ties that number to the torch flame. If the torch flame width ever changes, ward flames would silently size wrong. The scale should come from the torch flame width itself.

Right now the ward tier branch passes BowlWidth[i] / 0.25f as the flame scale to ModelLibrary.AddFlame. The comment states that the scale is the bowl width over 0.25, so a 0.5 bowl gives 2 and a 1 bowl gives 4. The trouble is that 0.25 is a literal copy of the torch flame width. Nothing links the two, so a change to the torch flame would leave ward flames mis-scaled with no warning. I want to divide by ModelLibrary.TorchFlameWidth so there is one source for that value.

This assumes ModelLibrary exposes TorchFlameWidth as a float equal to 0.25. I still need to confirm it exists with that value, or it has to be added there. If it is 0.25, the output is the same. The grand branch and the tint choice stay as they are. I'll update the comment to say what the divisor means. A test could check that a 0.5 bowl still gives scale 2 and a 1 bowl gives 4.